The translation calls in PrireFen read each web response with a StreamReader and then never close it. Every translation therefore leaves a response stream and its connection open. After enough calls, requests can stall or fail. The response should be released once it has been read, without changing what the calls return.

Both translation methods in this class do the same steps. They get the response stream from request.GetResponse(), wrap it in a StreamReader using UTF8, call ReadToEnd into resultxml, and pass that string to XMLEncodeHelper.Deserialize as a TranslationResult. Neither the reader nor the underlying stream is ever closed. The HTTP connection is probably held until garbage collection runs. HttpWebRequest limits concurrent connections per host, so repeated translations (the key-pool tests call YDTranslation many times in a row) can block while waiting for a free slot.

The smallest fix is to call sr.Close() right after ReadToEnd. Closing the reader also closes the response stream. Nothing after that point needs the reader, because the result is already in a string. A using block would also cover the exception path, but it means restructuring each method. The plain Close keeps the rest of both methods unchanged. I should still check whether other request sites in the project leak the same way. A test should run many translations in sequence and confirm that each one still returns its expected result, such as "[zh] hello".